The job tests for the main window do not yet check two things. One is that the sample model shipped beside the program opens and solves correctly. The other is that Run Model refuses a model with undefined objects and shows the checklist. A broken sample, or a run that goes ahead with missing data, would reach users without any test failing. We want tests that open the sample, run it, and confirm that mass balances at each interior junction. We also want a test that confirms an undefined model shows the checklist and is not solved.

The job tests already build a two-pressure model and run it through FORMMDI.MNU_AnalysisRun. The existing output-window test even notes that Run Model shows the checklist as a modal window when the model is not ready. No test uses the sample file, and no test checks the refusal path. I am adding two facts next to the existing ones and reusing the Dialogs helpers to answer the modal windows.

For the sample, I point Dialogs.AnswerFile at Sample.aro in the directory of the assembly that holds MDI_Form, then call MNU_FileOpenProject. Asserting MaxJctIndex of 3 and MaxPipeIndex of 2 first catches a changed or missing sample before the solve hides the cause. After the run I assert SolverConverged, passing SolverMessage so a failure explains itself, and require positive flow in pipe 1. For each junction I sum mass flow with a plus sign when the junction is the pipe's DownstreamJctIndex and a minus sign otherwise. Tanks and PRESSURE_KNOWN junctions are skipped because they are boundaries and need not balance. The tolerance is relative to pipe 1's flow, which a fixed absolute bound would not scale with.

For the refusal case I build the two-pressure model and zero pipe 1's inner diameter. I re-evaluate IsPipeDefined(True) and call SetModelStatus so that the model is marked as not ready. I clear SolverConverged beforehand so a stale true value cannot pass the test by accident. The checklist handler records that the window was shown and presses BTN_Close. The test then asserts that the checklist appeared and that no solve happened.